The tray monitor checks the service status every two seconds, but that check runs on a background thread and updates the tray icon from there. Only the UI thread is allowed to touch the NotifyIcon, so the updates can be unreliable or cause cross-thread errors. The periodic status check should run on the UI thread so the icon text and state update correctly, while keeping the same two-second polling cadence.

Right now initializeTrayMonitor creates a System.Timers.Timer with a 2000 ms interval and wires Elapsed to _checkTPCServiceStatus. Elapsed runs on a thread-pool thread. The handler calls TPCServiceController.Refresh and then writes m_pTrayIcon.Text, and probably the icon too. That writes to a Windows Forms object off the UI thread, which is the bug. I could keep the timer and marshal the work through a control's Invoke or set SynchronizingObject. But there is no obvious form to invoke on, and that adds plumbing. Swapping to System.Windows.Forms.Timer is simpler, because its Tick is raised through the message loop on the thread that created it.

The field type changes to System.Windows.Forms.Timer, and the interval moves to the Interval property because that timer has no interval constructor. Tick takes an EventHandler, so the handler signature changes from ElapsedEventArgs to EventArgs. The Enabled = true start stays the same. A WinForms timer only fires if the creating thread pumps messages. So I still need to check that initializeTrayMonitor runs on the thread that later calls Application.Run. The handler now runs on the UI thread, so a slow Refresh would briefly block the message loop. That seems acceptable for a local service query. Ticks also no longer overlap the way pool callbacks could. If the System.Timers using is now unused, it can go. A test should confirm the handler runs on the UI thread and that the text changes when the service is stopped and started.